Tests that open MainForm can change the shared shipped patterns. Today each such test has to remember to reload them afterwards, and some do it by hand. Any test that forgets leaves changed patterns behind for the tests that run after it. The patterns should come back to their shipped state after every MainForm test without each test having to ask for it.

Right now the reset of the shared patterns is done by calling TestsType's type initializer, and that call is copied into several places. The OK-edit test wraps its Edit call in a try/finally that invokes it. WithPatterns does the same around MainFormTests.WithMainForm. The run tests' own WithMainForm invokes it together with SaveDataType's initializer. WithMainForm itself does not reset the patterns, so any test that uses it directly and changes patterns leaves them changed. I want one place to own the reset. WithMainForm is the common entry point, so I put a try/finally around its Ui.Run and reload the patterns there, even when check throws.

Once that is in place the copies are redundant. The try/finally in AnEditClosedWithOkIsKeptInAUserCopyOfTheBuiltInCategory collapses to a plain Edit call. Its comment should say that WithMainForm does the reload. This probably depends on Edit going through WithMainForm, which still needs a look. WithPatterns loses its own reset, and the run tests keep only the SaveDataType reload. Their summaries need updating to match. A test should pin down that a pattern edited and kept in one test does not show up in the next.